The selection summary beside the treepie does not reliably show the node the treepie is currently on or the access point that node belongs to. It should follow the treepie's current node and its parent access point, and keep its group-type choice in step with the filters.

SelectedNodeViewModel is a NotificationObject that holds its selection flag and a GroupType. Its wiring to the treepie and to the group-type state probably belongs next to the other construction logic for the parent view model, not in this file. I make the class partial so a second file can hold a constructor taking an event aggregator and a SelectedGroupTypeSynchronizer. That file can also hold a Show method that receives the node and its access point. The parent resolves the access point by walking up from the node to BSSID depth, and falls back to no access point when there is none.

The new part needs Filters.Models.RadioGroups for the synchronizer types. Several usings here look dead: RalnoVan.WiFi.Globals, PacketModel.Events and the MapManager namespace. I'll drop them and compile to confirm. A test should check that nodes deeper than BSSID depth map to their access point, and that nodes above it map to none.